The SDK capture models still refer to core model types under the Server.Core.Model namespace. The core model types now live under DalsaTix.Core.Model, so the SDK no longer builds against the core assembly. This affects CaptureFieldMapping and its collection, and the other convertible SDK models as well. Every SDK type that converts to or from a core type needs to point at the core types under their current namespace. The SDK should then compile again, and conversions should behave exactly as they do now.

CaptureFieldMapping implements ICoreModelConvertible over Server.Core.Model.Capture.CaptureFieldMapping. ConvertToCoreModel builds a new instance of that type and copies FieldIdentity (through its own ConvertToCoreModel), UseInlineValue and the rest. ConvertFromCoreModel validates the argument and then writes into the existing FieldIdentity and MappedVariable instances. CaptureFieldMappingCollection derives from BaseCollection with the same core type as its second type argument. The type names and members on the core side are unchanged. Only the namespace prefix moved to DalsaTix.Core.Model, so every fully qualified Server.Core reference here breaks.

I will replace the prefix in the five places in this file: the interface argument, both conversion signatures, the object construction, and the collection base type. I considered adding a using alias so the file refers to the core type through a short name. I am not doing that, because the neighbouring files (CaptureProjectData, TrainingResult, CaptureSolutionArtefacts, PageData, SMTPImportSourceSettings) all spell out the fully qualified name, and keeping that pattern keeps the edit mechanical and consistent. The DataContract names and namespaces stay exactly as they are, so the wire format does not change.

The conversion bodies stay the same. The existing caveat also stays: ConvertFromCoreModel needs non-null FieldIdentity and MappedVariable. The same rename has to go into the other SDK models that implement ICoreModelConvertible. Project references probably also need a check, so that the SDK points at the assembly that now holds DalsaTix.Core.Model. Tests are mostly the build itself. A round-trip test that converts a CaptureFieldMapping to the core model and back, and checks FieldIdentity and UseInlineValue, would confirm that the re-targeted type behaves the same.